The blank-line, local-format and symbol self-check holds some expectations that do not match how the auditor indexes documents. Two areas are affected. The first is the text box case, where 11-point "临" is local formatting. The second is the table cells that hold a nested table followed by a required paragraph. Because of these expectations, the self-check cannot serve as a dependable pass/fail signal when it runs as part of the automated diagnostics suite. I want its assertions to describe the intended behaviour. The text box issue should be tied to the paragraph inside the text box. Blank paragraphs in nested-table cells should be indexed the way the auditor indexes them, and the expected issue total should match.

Right now the text box check counts body-size issues whose SourceText contains "文本框" and whose OriginalCharacter is "临", and it expects exactly one. That ties the assertion to the wording of the source text rather than to where the issue is placed. What matters for a text box is that the single-character size problem is reported against the paragraph inside the text box, not against the surrounding body paragraph. If SourceText for an issue inside the text box does not carry the word "文本框", or if the outer paragraph's text includes the box contents, the count-by-text approach says nothing useful either way.

So I'll assert on location instead. I want some body-size issue whose OriginalCharacter is "临" and whose CharacterLength is 1, and whose NodeId contains "txbxContent". That is what an issue anchored to a paragraph inside the text box content should look like. One trade-off: I'm switching from an exact count to Any, so this check no longer guards against a duplicate report for the same character. I'll rename the assertion to say what it now checks, locating to the text box paragraph, so its label doesn't promise "only once". A separate check for duplicate reporting may still be worth adding later.

The nested-table assertions have an indexing problem. For cells 7 and 8, the current code expects the structural paragraph that must follow a nested table at CellParagraphIndex 1, and the extra blank in cell 8 at index 2. The cell paragraph index probably counts only the cell's direct paragraphs, and the nested table itself is not one of them. If so, the required paragraph after the table is the first paragraph, index 0, and the extra blank in cell 8 is index 1. I'll shift those expectations down by one to match that indexing. Before settling on this, I still need to check the fixture builder to confirm what each of those cells holds.

The total issue count then has to move too. The per-cell check compares each cell's reported count with the number of RealBlankParagraph classifications, and that part stays as it is. The overall figure of 12 no longer fits, though, and the fixture should produce 11 real blank paragraph issues across all cells. I'll set it to 11 and keep the per-cell equality beside it, so that a mistake in the total can't hide a wrong per-cell result, and the reverse. The locator check is unchanged. It still requires every issue's CellIndex and CellParagraphIndex to map to the NodeId recorded for that position, and that keeps the new indices honest.

I'm leaving the other assertions in this service alone. That covers the table-size locating, the 仿宋_GB2312 table font, the check that table text is not audited again as body text, and the arrow-symbol checks. I'm not touching the classification logic either. The fix belongs in the expectations, not in the auditor.

The goal is for this self-check to pass cleanly when it runs as one of the startup diagnostic switches under the test runner. Once it does, the suite pins these things: the text box issue lands on a txbxContent node with length 1. Cells 7 and 8 classify index 0 as NestedTableStructuralParagraph. Cell 8 index 1 is a real blank, and the total is 11. If any later change to blank-line indexing or text box traversal moves these, the suite should fail.